The start-up tests check duplicate refusal by calling the settings collection directly, so the add button, its file picker and its "already added" message are never exercised. Deleting the only installation also leaves nothing to show that the right entry was removed. Nothing checks that exiting through the File menu writes the settings, the profile packages and the route cache. I want tests that drive these paths through the form the way a user does.

Today AddRefusesDuplicateAndDeleteRemoves asserts that common.settings.mstsPaths.add(common.mstsPath) returns False, then deletes through mstsDelButton and expects zero paths and an empty list. That shows the collection rejects duplicates but not that the button handler shows the message, and an empty list can't tell which entry was dropped. I'll create a second "msts2" folder holding an empty train.exe under the folder Stage.Prepare() returns, and add it by clicking mstsAddButton with Stage.Dialogs feeding that path to the picker. The list should then hold two entries. Adding it again should produce a second dialog, answered OK, whose text contains "already been added". Deleting should raise exactly one confirmation, answered Yes, and leave one path in the settings, with the remaining list item equal to the second folder plus "/". That trailing slash is how the list shows paths, which is worth pinning down. Which entry the delete acts on depends on the list's selection after the add, so I still need to look at that handler before trusting the expected survivor.

Separately, ExitWritesSettingsPackagesAndRouteCache starts the form, picks the UB world-file format through menuWfSaveUB, then clicks menuFileExit. It asserts that settings.ini under common.dtxPath contains "wfFormat=UB", that profiles/packages.dat exists, and that routes.dat exists. That checks the exit path actually writes all three files, and that the menu choice reaches the saved settings.